The parameter of `TryBuyWeapon` in the `Data` class is misspelled as `seledtedItem`. That makes the purchase code harder to read and search. It should be spelled `selectedItem`, and the weapon-buying behaviour must not change.

`TryBuyWeapon` takes the clicked shop item as a `GameObject` named `seledtedItem`. It plays a sound and reads the price text from the first child's `UILabel`. It strips the non-digits with a regex and parses the rest into `buyPrice`. It then gets the weapon index from the name of the item's grandparent. After that it compares the price against `playerData.Gold`. The only problem is the typo in the parameter name. I rename it to `selectedItem` and update its two uses: the price lookup and the index lookup. Nothing else in the method changes.

C# callers pass arguments by position, so a rename breaks nothing unless some caller uses a named argument. That is probably not the case, but a quick search for `seledtedItem:` is worth doing. If the method is wired as an NGUI event delegate in the inspector, the binding is probably by method name, so it should survive the rename. I'd still check it once in the editor. No test is needed beyond confirming that a purchase still reads the price and index correctly.